Several test files in the SmartBudget test project each reach into FormDocList's private m_docList field with their own copy of the same reflection expression. One file wraps it in a private DocList helper, and the others write it inline. Tests should get a form's document list the same way everywhere, so that a rename of that private field is fixed in one place rather than hunted down across the suite.

Right now this file has a private static DocList(FormDocList) that calls typeof(FormDocList).GetField("m_docList", NonPublic | Instance).GetValue(form) and casts the result to DocumentList. The FormEDE test passes it straight to the FormEDE constructor, and the GetEodFileTxt call uses it to reach the Schema. Other test files repeat the same GetField expression inline: one inside FromServer, one to build a local Document with link "-20", and one to check LoadResult after a failed load. The string "m_docList" is therefore spelled out in several places, and two of those files import System.Reflection just for this.

I'll route every caller through one shared List(FormDocList) that returns the DocumentList, and delete the local DocList method here. I name it List rather than keeping DocList so the other files' call sites read naturally. Where List lives, probably a shared test base or partial helper, still needs a look so that all these files can see it. In FromServer the form arrives as a Form, so the call needs a cast to FormDocList. After that, the files that no longer use reflection can drop their System.Reflection using. This file may still need it, because I can't tell whether anything else in it uses reflection. This is a refactor with no new behaviour, so the existing tests should pass unchanged, including the "Предварительно сохраните локальные документы на сервер." message assertion.